Editing an existing program line misbehaves in two ways. When a Move Time or Destination line is edited, its form receives the value with a stray leading space. Separately, a Home(+) line always goes to the board with direction byte 0, as if it were Home(-). Edited values should reach the forms clean, and the Home direction sent to the board should match the line.

When the edit path opens Form_MoveTime or Form_Destination, it slices INIT_DATA between the comma and ')' into EL. A line like "Move Time(+, 400)" therefore passes " 400", and the form shows a doubled space. The nearby comment even says the leading space is kept. The fix is a Trim() on EL in both places, with the comment updated. I could strip the space inside each form instead, but trimming at the one point where the string is parsed keeps the forms simple and fixes both callers. For the send path, the Home branch writes 11 and then a hard-coded 0, and the comment admits the direction is ignored. I will make that byte 1 when the line contains "+", otherwise 0. That check is safe here because the Home line has no other '+'.

The editing test should add a Destination line, edit it, and assert on the program lines, the recorded form text ("Move Time - 300" with a single space, plus the two Destination entries) and the final selection of index 3. The existing run test expects the byte after 0b to be 00 for its Home(+) line, so its expected bytes change.